When the BrinoTra client setup fails partway, for example when the authentication check throws, the half-built client stays cached on the instance. Later accesses return it without checking authentication again. A failed setup should leave nothing cached, so the next access builds and verifies the client from scratch and the caller never gets an unverified client.

Right now the property builds the client with EnsureBrinoTraClient, sets BaseUri, calls CheckAuthentication, and then saves the tokens with SaveDealerzoneCredentials. EnsureBrinoTraClient assigns _internalClient early. If any later step throws, the field stays set, and the outer null check lets the next access return that unchecked client. The existing comment even describes this as expected. I want the opposite: a failure should leave the field empty.

I'll wrap the four steps in a try and, in a bare catch, set _internalClient to null and rethrow, so callers still see the original exception. I'll do the clearing in the catch rather than building into a local variable first. EnsureBrinoTraClient probably works directly on the field, so switching to a local would mean reworking it. Clearing the field also covers a failure in SaveDealerzoneCredentials or in the Uri constructor, not only in CheckAuthentication. One thing is left unsolved. If CheckAuthentication updates the token cache before it throws, those tokens stay saved, and I still need to look at that. The comment must be updated to match. A test should make CheckAuthentication throw on the first call and then access the property again. It should check that the check runs a second time and that the cached field is not returned.